After an action effect is hidden, the scene background can come back wrong. The Skybox stays off even while the background effect is still playing, and the Daji background object may stay inactive. Hiding an action effect should leave the background consistent with whatever background effect is currently active.

Right now `HideActionEffectCoroutine` waits `delaySeconds` and then always turns off the main camera's Skybox. It does this whether or not `m_BgEffect` is still active, and it never touches `m_Dajibg`. In the show path, `m_Dajibg` only gets its SpriteRenderer enabled. If something has deactivated the GameObject itself, enabling the renderer does nothing, so the background stays hidden.

My plan is to guard the Skybox/background reset in the hide coroutine so it only runs when there is no background effect or `m_BgEffect` is inactive. In that case I also reactivate `m_Dajibg`. In the show path I call `SetActive(true)` on `m_Dajibg` before enabling its renderer. I check `activeSelf` rather than `activeInHierarchy` because I only care whether the effect object itself is switched on. A test should confirm that hiding with an active `m_BgEffect` leaves the Skybox alone, and that hiding without one, or with it inactive, disables the Skybox and reactivates `m_Dajibg`.